The password-change regression test builds the legacy EL6900 project helper directly. When the safety page reloads for an EL6900 it probably creates the generic EL69xx project helper instead, so the test likely checks a code path that users never reach. A fault in the real change-password flow could then go unnoticed. The test should drive the same helper, configured for an EL6900, that the page itself uses. The existing expectations should stay: OK is refused while the passwords differ, and exactly one download record holds the user name and the password hash.

The test sets up a fake device host and constructs EL6900Project. It uses reflection to set _stUser to "Operator" and _byIndexPasswordToChange to 2. A timer then drives the password dialog, recording in bOkWhileDiffering whether OK was enabled while the entries differed. The test invokes the private ChangePasswordLoginFinished, stops _DownloadTimer, and reads back _liDownData. It asserts a single TwinCATSafetyData with bySubIndex 3, "Operator" in the first 8 bytes, and the MD5 of "Secret" in the 16 bytes starting at offset 16. I need to confirm this, but I believe the page's Reload creates an EL69xxProject parameterised by device kind for an EL6900. If so, this test pins behaviour on the wrong class.

I want to point the test at the helper the page really builds, not add a second test or keep both. Keeping the legacy class under test would only preserve coverage of a path users don't hit. So I construct EL69xxProject with the same control, a new Guid, the same host, and EL69xx.EL6900 as the variant, matching how Reload creates it. I'll add a short comment saying why this class and variant were chosen, so nobody switches it back.

The reflection calls have to follow the new type. The private members _stUser, _byIndexPasswordToChange, ChangePasswordLoginFinished, _DownloadTimer and _liDownData must all be looked up on EL69xxProject. I still need to check that each exists there with the same name, binding flags and type. A missing member would show up only as a null reference at run time, not at compile time. In particular, _DownloadTimer must still be a Windows Forms Timer, and _liDownData must still be enumerable as objects castable to TwinCATSafetyData.

The assertions stay exactly as they are, because the expected behaviour doesn't change. OK must stay disabled while the two entries differ. Only one download record may be queued, at subindex 3, holding the user name and the MD5 of the new password at offset 16. The record must match for the EL6900 variant of the shared helper, and stopping the download timer keeps the test from sending anything to the device.